The agent's request-proxy service no longer compiles against the upgraded GraphQL library, whose resolvers now receive the context through an interface instead of the old concrete context class. The request DTO's HTTP method and fail-behaviour values also no longer assign directly to the engine and domain types. The proxy should build again, forward the requested HTTP method unchanged, and report a failed proxied request as an error to the caller instead of terminating. Without this, ad-hoc HTTP and SOAP requests from the agent cannot run at all.

Today the proxy's two resolvers, HttpRequestAsync and SoapRequest, take the concrete ResolveFieldContext<object>. The GraphQL library upgrade hands resolvers the IResolveFieldContext interface, so these signatures have to change. This is the same move the host-side query types are making, where the field builders also switch from a chained Name call to passing the name straight to Field. Inside HttpRequestAsync the body stays as it is: it still reads the "request" argument, maps cookies, headers and query through ToDictionary, and builds an HttpRequestsActivity. The one break is that request.Method is now a DTO-side enum and no longer the engine's HttpMethod.

I convert the method with an explicit cast to the engine HttpMethod. The activity handler does the same for its own inputs, and so do the casts of OnRequestFail to ActivityConditionalBehaviorBasic. A hand-written switch would be more defensive, but it would differ from the rest of the codebase. The cast is only correct if the DTO enum and the engine enum keep the same underlying values for every member, so a test should check that each DTO method value maps to the engine value with the same name. While I'm in the file, I drop the Authorization and ValueProviders usings, which appear unused, and I will confirm the build stays clean without them.

Separately, the proxy currently passes Terminate to SetOnRequestFail. I change this to Error, so a failing proxied request probably surfaces as an error result instead of silently stopping the plan. A test should send a request whose ExpectedResponseStatusCode does not match and confirm that the caller sees an error outcome.